The swap routine in the Spread model tests whether the two blocks overlap twice: once before the whole-row and whole-column (-1) handling, and again after it. The second test repeats the first, and its comment is misleading. There should be a single overlap rejection, placed before any formulas are touched, in both the Web and Win models.

Today the method computes checkRow, checkTargetRow and checkRowCount, reading -1 as starting at 0 and spanning the whole count. It uses these to reject overlapping swaps early. After that, the -1 branches unlink expressions, exchange row or column formulas, and set fromColumn and toColumn to 0 and columnCount to this.columnCount. Then two more conditions test the same overlap on the normalized values and return. Those normalized values equal the check values, so the later test can never fire for a case that reached it. I want to delete it. I still need to confirm that the early check tests both overlap directions and the column side too. Keeping the late test would be the wrong choice, because for -1 swaps it would return only after formulas were already changed.

The explanatory comment belongs on the early check. It should say that -1 means the whole span, which is why the check has to run first. The Win model has the same duplicate check, so I am removing it there as well. Tests should cover four cases: overlapping cell blocks, overlapping whole-row swaps and overlapping whole-column swaps, each leaving data and formulas unchanged, and a non-overlapping swap that still goes through.